In the standard-atmosphere pressure/altitude conversion code, two methods keep the reference pressure in a local variable called `constant_grade`. One is the geopotential-height-to-pressure method (Hgp2Pre). The other is its inverse. The name is misleading. The value is neither constant nor a grade: it is the base static pressure, sea level plus offset, and the inverse method reassigns it to the 11 km and 20 km layer-base pressures. Readers checking the layer math against the formulas get confused. The variable should carry a name that says what it holds, with the numerical results unchanged.

Both conversion routines start by setting `constant_grade = p0 + dpr`, the sea-level static pressure plus the pressure offset. The forward routine uses it once as the base of the troposphere power law. In that routine the height is clamped with `Math.Min(hgp, 11000.0)`. The inverse routine goes further. It first inverts the troposphere law with it. If the result exceeds 11000 m, it overwrites the variable with the tropopause pressure and recomputes the height from the isothermal log form. If the result exceeds 20000 m, it overwrites it again with the 9000 m isothermal drop and applies the `csa6` lapse-rate layer. So the variable always means "pressure at the base of the current layer". Calling it `constant_grade` suggests a fixed lapse-rate value. That is exactly the kind of confusion that could lead someone to reorder or "simplify" the branches. The comments warn that the ascending order matters.

I am renaming it to `pbase` in both methods. That keeps it short and in line with the terse physical names around it (`tem`, `pre`, `hgp`). It also names what the value holds in every branch. I considered splitting it into separate sea-level, tropopause and 20 km locals in the inverse method. That would make each layer's base explicit, but it changes the structure I am only trying to clarify. The single reassigned base also mirrors the step-by-step derivation the comments describe. This is a local rename only, so the signatures, constants and branch order stay as they are, and no callers are affected.

The arithmetic is identical, so behaviour must be unchanged. A test should pin this down with round trips through both methods at heights below 11000 m, between 11000 and 20000 m, and above 20000 m. It should also include non-zero `dsa` and `dpr`, and assert that the inverse recovers the input height within a tight tolerance.